The billing report builders format the period column "qj" by calling ToString() on the start and end values and joining them with "到". These calls add nothing. They clutter every branch that fills a fee row: metered lines, split periods and plain lines. The same pattern is repeated across several report files, so the code is harder to read than it needs to be. The goal is to tidy these period strings so they read the same way everywhere. The text that ends up in "qj" for normal data must not change.

In this file the fee rows are built in several places: the nested split-period loops, the tail case after the loop, and the single-bill case. Each one sets newRow["qj"] by calling ToString() on CrePFromDate and CrePToDate, or on FeesStateDate1 and FeesEndDate1, and joining them with "到". The same values are also written straight into "qd" and "zd" without any conversion. In the sibling report files the matching locals are compared against "" and passed to AppGlobal.StrToDate, so these period values are probably plain strings. That makes each ToString() call a no-op. There is no bug in the output. The point is readability and matching the way the other report builders are being cleaned up.

The fix is to drop the explicit ToString() and let C# string concatenation handle the operands. I am choosing this over switching to string.Format or interpolation. Plain concatenation keeps each assignment visually identical to the "qd"/"zd" lines next to it. It also mirrors the edit going into the other report files, so all the builders end up in one style. If any of these variables turn out to be DateTime rather than string, concatenation still calls the same parameterless ToString(). The formatted text would be unchanged either way, and I still need a quick look at the declarations to confirm the types.

One edge case does shift. Today a null string in one of these variables would throw a NullReferenceException at the ToString() call. With concatenation, a null is treated as empty, so the row would get something like "到" plus the other date and the report would continue. I think that is acceptable, because "qd" and "zd" already take the raw values without complaint. Still, it is a behaviour difference and I should keep it in mind. In the other file, the guard comparisons against "" have a related effect. A null there would now pass the check and reach StrToDate instead of throwing earlier, and that path probably deserves its own look. Every other line in these blocks stays as it is, including the Num lookup through GetStanMemoValue and the meter-degree branches.

The same substitution has to be made in every "qj" assignment in this file, including the duplicated ones inside the else branches. I also need to make it in the other report builders, so that no mixed style is left behind. A test should build rows for a metered fee, a non-metered fee with a split period, and a plain single-period fee. It should then assert that "qj" equals start + "到" + end, and that "qd"/"zd" hold the same values. A case with an empty start or end would pin down the empty-string output.